When the game runs headless from the command line, nothing shows which screen it is on. Nothing is drawn, so a person or script cannot tell where the game stands. The console should report the current screen each time it changes, and stay quiet otherwise.

Right now Main reads the server URL and data path, loads the boot scene and hands control to EngineLoop.RunUntilQuit. After that the console is silent, so someone driving the headless build cannot tell whether login finished or which screen came up. The views are probably the best proxy for a screen. Every BaseView has a Name and an IsVisible flag, so the screen can be described as the names of the views that are visible right now.

I'll hook EngineLoop.OnUpdate before the loop starts. Each frame I collect the visible views with Object.FindObjectsOfType<BaseView>() and join their names, sorted so that a change in order alone does not count. I print only when the string differs from the last one, which keeps the output to one line per change instead of one per frame. The empty starting value means nothing is printed until at least one view is visible. This needs System.Linq, plus an alias for Object, because the bare name is ambiguous with System.Object. The boot fixture in the tests calls LoadBootScene directly, so it does not go through this output. A check on the printed lines would therefore need to run the program itself.